The device registration service descriptor advertises no operations: its Operations list is empty. The host registers the service under two other operation types. The descriptor should declare the registration and unregistration operations the controller schedules and the worker runs, so what the service claims matches what it handles.

Today DeviceRegistrationServiceDescriptor returns an empty list from Operations, and its summary even says so. Meanwhile the host's ActivateInternal registers "device-registration-service" with RegisterDevicesAsync and EditRegisterDevicesAsync. Those names don't match what the controller probably schedules, which is registration and unregistration. Anything that reads the descriptor sees nothing, and the registry sees the wrong pair. I'll make Operations return DeviceRegistration and DeviceUnregistration, and rewrite the summary to describe them. I'll also switch the activator to the same two types so the descriptor and the registry agree. The gateway descriptor and activator both get the registration and status-update operations, though only the activator also keeps Settings, so this is one consistent sweep rather than a special case.

I keep the list fixed and match the activator by hand. I don't derive it from anything, which matches the style of the neighbouring descriptors. Still to check: whether any remaining callers reference the old operation names. A test should assert that the descriptor's Operations equals exactly those two types. It should also assert that the set matches what ActivateInternal passes to RegisterService.